The voucher PDF printing code no longer builds against the PDF library version the project now uses. The black colour constant is still written under a name that the library's colour type probably no longer exposes. The same problem appears in several report generators. Every voucher print path needs to compile again, and the printed output must stay exactly as it is now. That covers the bill-to block, the party alias with the 194(Q) Yes/No note, and the party addresses, which must keep the same font, size, colour, wrapping and position.

In this file, every call that wraps text through OblazoPdf.DrawColumnText builds its font inline with FontFactory.GetFont and passes BaseColor.BLACK as the colour. That covers the BillTo block at 17 point Helvetica, and the M1Alias line with "( Under 194(Q): Yes )" or "( Under 194(Q): No )" depending on whether meta.M1IsTDS == 1. It also covers the M1 address, built from Address1, Address2 and City, the M2Alias line in the else branch, and the M2 address. The single-line text goes through OblazoPdf.DrawText with an RGB string such as "0,0,0", so it never touches BaseColor.

The build break is all on the BaseColor references. The colour type the project now compiles against probably exposes black as the Pascal-cased member Black rather than BLACK. Nothing else in these calls is in question: the chunk text, the font names, the sizes, Font.NORMAL and the column rectangles stay exactly as they are.

I could avoid the named constant by writing new BaseColor(0, 0, 0). I could also move these blocks onto the DrawText helper, since it already takes "0,0,0". The constructor would work, but it spreads magic numbers across many identical calls when the library already offers a named value. Switching helpers is wrong outright: DrawColumnText is used here because it wraps text inside a box, such as 345 to 590 by 720 to 760 for BillTo, and DrawText would lose that wrapping and change the layout. C# also gives me no way to restore an uppercase static alias on a library type, so renaming the member reference to BaseColor.Black is the smallest change that keeps behaviour identical.

The same pattern repeats in the sibling report generators. One uses 17f and 10f float literals with a local y. One uses a variable named position, and its BillTo box starts at 340 instead of 345. One spells the type out fully as iTextSharp.text.BaseColor and passes Element.ALIGN_TOP. Each needs the same rename, and the fully qualified form has to be caught as well, not just the short one. Further files probably have the same calls, so a project-wide search for BaseColor members is worthwhile. I also need to check whether other uppercase colour constants or renamed font members sit in code this file doesn't reach. The Font.NORMAL references here are not part of the break as far as I can tell, so I leave them alone.

The edge cases are about branches that rarely run. The TDS Yes/No split means both the M1IsTDS == 1 branch and the other branch need the rename, or one path still fails to build. The M2 block only draws in its else branch. The compiler will catch any missed reference anyway, but I want the whole set changed in one pass so no file is left half-migrated.

A test should first pin down that the project compiles. It should then render a voucher with M1IsTDS set to 1 and another with it set to something else, plus a case that reaches the M2 else branch. The check is that the alias, address and BillTo text come out black, in the expected font and size, and wrap inside the same rectangles as before. Comparing text extracted from the page, with its positions and fill colour, against a reference print would confirm that nothing visible moved.